The console runner for the example's scenes prints scene loads, page changes, log lines and IMGUI labels. It never reports what the UI texts say, so a coin count, a shop name or a popup message can change with no sign in the output. Someone driving the game by typed commands should see each visible text when it changes, so the run can be followed and checked without reading state by hand.

Today Step runs one frame through EngineHost.Frame, then reports the page shown and the IMGUI labels, and only when those differ from what was last printed. UnityEngine.UI.Text components are never read. Text changes therefore go unseen, and some of them matter, such as the coin count after a video pays out. I plan to keep a Dictionary<Text, string> of the last printed value for each component. After every frame I walk FindObjectsOfType<Text>() and print "text: name = value" when the text differs from the remembered value.

I only print texts that are active and enabled, so hidden panels stay quiet. An inactive text is skipped without updating its entry, so it is reported once it shows again if its text changed while it was hidden. An unseen text counts as empty, so an empty one prints nothing at the start and a non-empty one prints once. Keying the dictionary on the component, not the name, keeps same-named texts apart. The header comment needs updating to say texts are printed. A test should show that one text change gives exactly one line and that repeated frames print nothing new.